The main window's drop and click-to-place code no longer builds. The part of the window that adds elements dropped or placed on the canvas (images, SVGs, videos, YouTube links, sounds, SVG symbols, add-on elements) still refers to fields, helper methods and resource-type values under names the rest of the window and the model no longer declare. The whole application fails to compile as a result. The code should work against the current names again, with dropping, click-to-place, naming, resource registration, scene redraw, selection and the single undo step behaving exactly as before.

Today this handler reads the drag data, clears the element attached to the cursor, re-enables hit testing on every element view and opens one undo batch. Inside that batch it adds the element at the mouse position on the canvas. It writes resources into the project, names new SVGs and Pixabay images after a per-type count, redraws the current scene for images and symbols, and selects the new view. The click and mouse-up handlers decide whether a second click places the pending element or attaches it to the cursor. The logic is fine. What is broken is that almost every member it touches has a name nothing else declares.

The other parts of the main window now use the current names. The canvas is `designerCanvas`, the project is `currentProject` and the time cursor is `myTimeCursor`. The scene redraw is `DisplayScene`, and the element list is `elementViews`. The resource enum is `ProjectResource.Resourcetypes` with the singular values `Image`, `Video` and `Audio`. For the drag data, element creation, view creation and cursor creation, the declared helpers are `DisableImage`, `FormatDatabase`, `SaveDockingPane` and `SelectDatabase`. Their purpose is unclear from their names. I match them by signature and return type: the first takes the event and returns an `IDataObject`, `FormatDatabase(format, p)` returns the new element, `SaveDockingPane(id)` returns the `ElementView`, and `SelectDatabase(50, 50, Brushes.Gold, null, button)` returns the cursor. The state fields are `copiedKeyFrameData` for the element on the cursor, `copiedData` for the pending one and `focusedControl` for the button that opened the popup.

I could rename the declarations back to the names this file expects. That would ripple through every other part of the window, and those parts already agree with each other. So I keep this file in step with them and change only references, never control flow. The odd names are a readability cost. Renaming them belongs in a separate, deliberate pass, not mixed into getting the build back.

The two state fields need the most care because their names say nothing about their roles. `copiedKeyFrameData` must stay the element attached to the cursor: it is cleared at the start of adding, checked on mouse-up and when no button is pressed, and filled from `copiedData` when the same button is clicked again. `copiedData` and `focusedControl` must still be reset in the `finally` block, so a cancelled dialog or an exception leaves a clean state. If I swap these two fields by mistake, the code compiles but click-to-place silently breaks. The enum change from plural to singular values also needs a look at `AddResource`, to confirm each value still maps to the same resource folder.

Other places also have to agree: the resize code that reads the selection from `designerCanvas` and compares against `EButton.ButtonStates`, the clipboard code, and the using lists that drop namespaces no longer referenced. If any member I reference here is still undeclared, the build will say so. I also need to make sure no other file in the window still calls the old names.

For tests, the first bar is a clean build. After that, behaviour should be pinned: dropping an image file adds one element with its resource registered, and one undo removes it. Dropping an SVG names it with the count including itself, so the first is number 1. Video and sound files land in the slot that matches their ending. Click-then-click on the same button attaches a gold cursor, and the next canvas click places the element. After any drop, the new view is the only selection.